When registering a face from a thumbnail fails on one or more devices, the user only sees "登録できませんでした。Error=" with no reason. The message should carry the device's actual error, for example that a user with the same ID already exists. That tells the operator what went wrong.

The job class that registers a person on every connected device loops over the channels, builds a FormAddPerson for each and calls AddPerson. It counts done and failed, and returns success only if at least one device succeeded and none failed. The error code each FormAddPerson knows about is thrown away, so the caller has nothing to put after "Error=". I'll add a public lastError field on the job and copy form.lastError into it whenever AddPerson returns false. If several devices fail, only the last code survives. That is enough to explain the failure, and it keeps the field as a single value.

The dialog that runs the job also has to copy job.lastError into its own lastError before it sets DialogResult.Abort, so the message builder can turn the code into text. The test for a duplicate ID should pin the full message "登録できませんでした。Error=同じIDのユーザが登録済みです" rather than just its prefix. The grid's NAME cell must stay empty.